When a weapon upgrade is bought at the merchant, the ammo already spent and the weapon in hand are lost. The weapons are reloaded from saved preferences, so any ammo fired since the last save comes back and the player ends up with free ammo. An upgrade should keep the player's current ammo count as it is, spent rounds included.

In WeaponTable, once the saved level is raised, player_script.InitWeapons() is called so the weapons match the new level. InitWeapons reloads ammo and the current weapon from PlayerPrefs. Anything that changed in memory since the last save is overwritten, so shots fired before the purchase are undone. The simplest fix is to call player_script.SaveAmmoPrefs() right before InitWeapons, so the reload reads the live values. I could instead change InitWeapons to stop reading ammo, but it is probably also used at level start, where the reload is wanted. Saving first keeps its meaning intact.

The existing shop test does not catch this because it never fires. I'll seed blaster_ammo at 330, play level 2, fire a short burst toward the right, and after the upgrade assert that the HUD shows 326 in the ammo box rather than a restored count. Level 2 probably places the merchant somewhere else, so AtTheMerchant should stop using a hard-coded position. It should find the object tagged "Merchant" and stand the player at a fixed offset from it.